The IO comment update method keeps a `ret` flag that it sets to false and returns right away on every error path, so the flag never carries any state. That makes the control flow harder to read. The code should return false directly, with behaviour unchanged.

Right now the method declares `bool ret = true`. In each failure branch it sets `ret = false` and then immediately does `return ret`. There are four such branches: the "格式错误！" format check, the IOException while reading the file, the web request exception that shows the T1/T2 and IP hint, and a non-OK status code, which calls `response.Close()` before returning. No path reads `ret` in any other way, so the variable only adds noise. I'll replace each pair with `return false` and drop the declaration. The message boxes, console output and response closing stay exactly as they are.

I still need to check the rest of the method. If `ret` is read at the end, for example as a final `return ret`, that line has to become `return true` or the code won't compile. No behaviour changes, so a test should only pin down that each error case still returns false and a fully successful run still returns true.